The Duck.ai reply handling stores the answer in a local named `text2`. The numeric suffix suggests that some other `text` variable exists, and none does here. This makes the code harder to read. The local should get a plain name, in line with the naming cleanup going on elsewhere in the host code, and behaviour should not change.

After the Duck.ai reply is parsed, the method checks the "ok" flag. It then reads the "text" field into `text2` with `Str`, returns an Error when that string is empty, and otherwise builds the result dictionary with ok, text, model "duck.ai", provider "duckduckgo" and the elapsed ms. The suffix carries no meaning. Other handlers are dropping the same kind of suffix (`url2`, `settings2`, `messages2` become plain names), so renaming this one to `text` keeps the code consistent.

The rename is safe only if no other `text` local is in scope in this method. I still need to check the enclosing method for that, because a name clash would not compile. Nothing else changes: the empty-answer check, the error strings and the dictionary keys stay as they are. A test should pin down that a reply with ok true and a non-empty text returns that same text under "text", and that an empty text still gives "Duck.ai returned an empty answer".